The pool-side bout processing is hard to read because its local names describe the wrong things. The value computed from a message's sequence number is an array index, not a sequence number. The values that end-of-bout handling gets back from ProcessScores are named as left and right scores and indicators, but they look like winner and loser IDs and scores. The four flags parsed from the "V"/"D" score prefixes are numbered instead of named, and the team display helper takes an encounter number called "next". Please rename these so the names say what the values are, with no change in behavior.

I am renaming for clarity only, so I must keep every expression's meaning the same. In the routine that picks the next pool bout, the value is the message's SequenceNum minus one, or the device's current bout SequenceNum minus one when the message carries 0. It is then compared with -1 and with boutArr.Length - 1 and used to index boutArr, so it is plainly an index. Calling it boutSeqNum invites an off-by-one reading, and boutIdx matches how the code uses it and what the comment above it already explains.

The end-of-bout paths for individual pool bouts and team bouts both declare two longs and two ints, fill them through ProcessScores, and pass them straight to ServiceClient.SetPoolBoutScores. The names leftScore/rightScore and leftIndicator/rightIndicator, or leftPoints/rightPoints in the team path, do not fit the types. Scores stored as longs and indicators as ints looks backwards. The longs are probably the winner and loser fencer IDs and the ints their scores. I still need to check ProcessScores and the SetPoolBoutScores signature to confirm this before settling on winnerID, loserID, winnerScore and loserScore. The elimination processor has the same pattern with scoreLeft/scoreRight and leftYCards/rightYCards feeding SetElimBoutScores, and I am giving it the same names so the two processors read alike. The risk here is reordering. The out arguments and the service arguments must stay in exactly the same positions. Only the names change.

When the display message is built, the four flags bDFencer1 through bDFencer4 record whether the left score starts with "V", the left score starts with "D", the right score starts with "V", and the right score starts with "D". I am naming them bLeftVictory, bLeftDefeat, bRightVictory and bRightDefeat. That makes the tie-break readable. When any prefix is present and the scores are equal, priority goes Left if the left side won or the right side lost, otherwise Right, which is what the comment already says. I need to map each flag carefully: the old first and fourth flags in the priority check become bLeftVictory and bRightDefeat. Mixing up the third and fourth would flip priority silently.

PopulateTeamMatchDispMessage takes nextEncNum, but it simply writes that value into EncounterNum and derives the clamped encounter index from it. Nothing inside treats it as "next", so encNum is the honest name. The elimination processor's PopulateDispMessage takes the same parameter, and I am renaming it there too, along with its comment reference. In that file I am also inlining the smartNext local into the GetUnfencedElimBouts call and renaming the first-encounter variable from attrib to firstEnc. Small tidy-ups nearby, such as discarding the unused out value from OnEndBout and dropping a redundant cast, fit the same cleanup.

I am not changing types, clamping, the -1 and last-index branches, or the VSM special case. Indexing past the array still throws in the final branch as before. This is deliberate, because the task is purely about names.

Since behavior must not move, the useful tests pin down existing outcomes. For the pool bout selector, cover sequence 0 with the current bout unset, which gives the first bout and false. Cover a middle sequence, which gives the following bout. Cover the last bout on a VSM device and on a non-VSM device. For the display message, cover tied scores with each of the four prefixes and check the resulting priority and score states. For the end-of-bout paths, check that the values reaching SetPoolBoutScores and SetElimBoutScores are in the same order ProcessScores produced them.